Disposing a canvas component or overlay runs its Destroy logic more than once, because each Dispose override in the class chain calls Destroy and then defers to the base Dispose, which calls it again. Destroy should run exactly once per object, so that implementations no longer need to tolerate repeated calls and logs or cleanup are not duplicated.

Today the base Dispose(bool) calls Destroy and then UnregisterEventHandlers in both branches, the GC branch and the user branch. Derived classes override Dispose, call Destroy inside a try, and in their finally they probably hand off to the base Dispose, which calls Destroy again. One subclass even has a comment that says Destroy implementations must tolerate a second call. So every Destroy side effect happens twice per dispose. I could remove the Destroy call from the derived overrides, but then a subclass's ordering relative to its own other cleanup would depend on the base. A simpler fix is a guard in the base: an m_destroyed flag and an internal DestroyOnce method that calls Destroy only on the first call. Every Dispose path, base and derived, then calls DestroyOnce. The flag is per instance, so later calls at any level do nothing, and UnregisterEventHandlers still runs as before.

The stale comments about tolerating a second call should go. In the test helpers, the overlay's Destroy should log "<name> destroyed". The canvas-dispose test should register two overlays, a box and a marker, and assert that the log is exactly "box destroyed" then "marker destroyed". That pins down one Destroy per overlay, without duplicates.